The summary comment on the method-declaration evaluator no longer describes it reliably. It lists a profiler-result step among the profiling steps, which the method probably does not take. The modifiers sentence is hard to parse and can be read as dropping %virtual for %abstract. It also points readers to the wrong places for the interface modifier logic, the final-class check and the getter/setter classification. The comment should match the code, so someone tracing the method rules can find each step without reading the whole body.

This is a comment-only correction; the code stays as it is. The summary says the profiling steps include profiler-result "as the other modules' same steps". As far as I can tell the method only does the start-block / finish-block pair on *profiler*, guarded by *is-profiling?* and *is-profiling-get-set?*. I'll drop profiler-result and keep "as the other modules' same steps". I still need to confirm nothing in this file calls it.

The modifiers sentence is the real problem. It currently reads "%virtual dropped for %static or an override, added when neither it, an override nor %private is there, as they stand for %abstract". That tacks the %abstract case on at the end, so it can read as a reason for dropping or adding %virtual. The intended order is this. For %abstract the modifiers stay as they are. Otherwise %virtual is dropped for %static. Otherwise it is added when neither %virtual, an override nor %private is present. I'll state those three branches in that order and put the helpers (segment-includes?, segment-minus, segment-flatten, empty-segment?) in parentheses after them. That keeps helper names away from the conditions. I also want to check the body to see whether an override alone drops %virtual. The old wording says so, and I don't want to write an inaccurate rule in either direction.

Next, the cross-references. The interface branch also lives partly in RuleClosure.4, so I'll cite it next to EvaluateOrMatch. The final-class %virtual drop should name globals.RuleClosure3.cs along with RuleClosure3 1140, so a reader knows which file to open. The getter/setter test is the pre-process's EvaluateBranch, not RuleClosure2's 1074-1076, which probably moved. I'll leave the record, puthash and build-property lines alone. No test can pin down a comment, but a reviewer should check each named closure and file against the tree.